Two test files each build their own single-colour test sprite: PatternTests with a private 32×32 helper that can make the texture unreadable, and ApiTests with an inline 256×128 white texture. I want one shared way for tests to get a sprite of any size and colour, readable or not, so the setups don't drift apart.

In PatternTests, the private Shape(readable, colour) fills a fixed 32×32 RGBA32 texture and calls Apply(false, !readable). That is how the leopard test gets one readable head and one unreadable head. It creates the sprite with a pixels-per-unit of 32. ApiTests repeats the same SetPixels32 setup inline at 256×128 and never calls Apply. I'll move this into the World test helper class, which already holds shared fixtures. The new helper takes width and height, always calls Apply, and drops the explicit pixels-per-unit, so the sprite uses Sprite.Create's default. Then both call sites use it, and the private copy goes away.

The pixels-per-unit change is the thing to watch. Pattern.Head is given a size of 64, and its result probably depends on the texture rather than on sprite units. The leopard test also compares two sprites made the same way, so it should still hold. I still need to check that. In ApiTests, the added Apply with the texture kept readable only uploads the pixels, which should be harmless. The existing assertions still cover the behaviour that matters: readable and unreadable heads give identical pixels, and the colour values 178 and 32 both appear.